The vSphere model classes compare their unknown-field bag (AdditionalProperties) by reference in Equals. So two models deserialized from identical JSON with extra fields count as unequal, and their hash codes differ too. Equality and hashing should depend on the content of those extra fields.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is identity-based as well. Any two separately built instances that carry extra JSON fields are never equal, even when every value matches. That breaks dictionary lookups and comparisons in tests. The property probably wraps the backing `_jsonExtensionData` token. So I compare the backing token directly with `JToken.DeepEquals`, which does structural comparison and should also treat two nulls as equal. For the hash I use `JToken.EqualityComparer.GetHashCode` on the same field, so equal objects hash alike.

I keep the existing `AdditionalProperties != null` guard around the hash step. Whether the getter and `_jsonExtensionData` can disagree on null still needs a look. The same pattern is copied across many model classes, so each one needs the same edit. A test should deserialize identical JSON with an unknown property twice and assert that Equals is true and the hashes match. A second case where only the extra value differs should assert inequality.